The registry read wrapper cannot say whether a subkey or value exists, and it cannot report a value's type. Enumerated values also lose their kind. Callers need all three to branch safely, and to round-trip values without guessing whether they are strings, DWORDs or binary data.

Today the read-operations class reports key info, enumerates subkey names, and yields each value as a RegistryValue built only from the name and object. The enumeration loop already has the kind from the query, but it drops it. So a caller that wants to write a value back, perhaps through the new SetRegistryObject overload that takes a RegistryValueKind, has to infer the type. I'll pass kind into the RegistryValue constructor, and that constructor needs a matching overload. I also want existence checks. For a subkey, I build a RegistryLocation from the current one with the subkey name combined onto the key path, then open a temporary RegistryKeyReadOperations and dispose it. Its IsValid is the answer, and this reuses the existing open logic instead of calling Win32 directly.

Values go through Win32Native helpers, RegQueryValueKind and RegValueExists, which I still need to check or add. On an invalid key, GetValueKind returns Unknown, and both exists checks return false. Tests should cover a missing subkey, a missing value, the kind of a DWORD value, and enumerated values carrying their kind.